The RTPC item's cached name hash can fall out of step with its name. This happens when the name field is edited in the inspector or the object is built without being deserialized. In those cases lookups by hash miss the parameter. The hash should always match the current name, however the item was created or edited.

Right now `TatRtpcItem` keeps `rtpcHash` as an auto-property with a private setter. It is refreshed in two places: the `rtpcName` setter, and `OnAfterDeserialize` through `ISerializationCallbackReceiver`. The backing `_rtpcName` is a serialized private field. Any path other than deserialization that writes `_rtpcName` directly skips both refreshes. One such path is an item constructed with `new` and given its name by field initializer. Another is an inspector write that is probably not followed by deserialization in every case. When that happens, the hash stays 0 or goes stale.

I want the hash to be derived, not stored. `rtpcHash` will compute `Animator.StringToHash(_rtpcName)` on each get. The setter then only assigns, and the serialization callback becomes pointless, so I drop the interface and both callback methods. That removes every way the two values can diverge.

The cost is hashing on each access. If that turns out hot, callers can cache the value locally, but I'll check the call sites elsewhere. An empty name now hashes consistently instead of being left as 0.

A test should set `_rtpcName` through serialization or reflection and assert that `rtpcHash` equals `Animator.StringToHash` of that name.